Uploading a large raw file in parts corrupts it whenever its size is not an exact multiple of the server's part size. The final, shorter part is sent at full part length, so the stored file gets trailing garbage from the previous chunk. Downloading a multi-part upload should return exactly the bytes that were uploaded, and a test should guard against this.

Today the multi-part uploader (UploadMulti) reads the stream into a buffer sized to request.multiMin. It loops while file.Read returns more than zero, and always passes the whole buffer to UploadPart. Read's return value is discarded. On the last pass Read usually fills only the front of the buffer, but the full array still goes out, so the tail of that part repeats bytes left over from the previous chunk and the server ends up with a larger, wrong file. The fix is to keep the count Read returns. When it is smaller than the buffer, I copy just those bytes into a fresh array of that length and upload that. Full parts keep reusing the same buffer, so there is no extra allocation in the common case. A file whose length is an exact multiple of multiMin never yields a short read and behaves as before.

For the test I extend UploadDownloadThumbnailAndCache in the server tests. It writes a random file of 4 MiB plus 1000 bytes, which the test comment describes as more than four of the server's parts. It uploads that file with UploadRawFile, waits for a result or an error, and asserts that the downloaded bytes equal the original exactly. That pins down both the part split and the shorter last part.